Nothing in the test suite checks how the escaninho list for the current lotação counts processes. When a user picks an urgency class, the escaninho should count only that lotação's processes of that class, and other classes in the same escaninho should not be included. I want a test that pins this behaviour down so that a later change to the query cannot silently alter the counts.

`BizEscaninho.GetProcesso` takes a class code, a string and three booleans. From the call I am about to write, the first argument is probably the urgency class, but I have not yet confirmed what the other arguments mean against the method's code. It reads the connection from `TALNOBEX.Apolo.ApoloApp.GetConnection` and probably filters by `ApoloApp.CodigoLotacao`. So the test points both at the test database and sets the lotação to 'T-992'. That matches `Cod_Destinatario` with `Tipo_Destinatario` 1 on the seeded rows. The rows are mine alone because I use a dedicated protocol range and a dedicated `Cod_escaninho`, 990431, which I delete before inserting so reruns stay clean.

The data holds three processes in the same escaninho. Two have `Cod_classe_urgencia` 3 and one has 0. This way a missing class filter shows up as a count of 3 instead of 2. Asserting through `Single()` also checks that only one escaninho row comes back for this setup, which assumes no other escaninho in the shared database holds class-3 processes for 'T-992'. I follow the existing tests' pattern with `Executar` and raw SQL instead of building fixtures. No production code changes. The test only records the current expected behaviour.